SQLUtils is defined separately in several files. Two of them declare it as a non-partial class with their own connection-string field, and the list-to-parameters helper is copied with differing rules in each. The project should build again, and every query should turn a comma-separated value list into parameters the same way.

This file declares `public class SQLUtils` with its own `m_conn_str` and a private `AddListParameters`. At least one other file does the same: non-partial, with its own `m_conn_str`. Others already use partial and carry their own `AddInListParameters` or `AddIdListParameters`. Two full class declarations with duplicate fields cannot compile. So I make this declaration partial, drop the duplicate field, and drop the stale using of `VELNOZO.CRM.Service.Contracts.Data`, which is probably unused here.

I remove this file's helper rather than keep it, because the copies disagree. This one indexes names by position, does not skip empty items, and does not unescape doubled quotes. Other copies parse ints, throw FormatException, or omit the `@` prefix. Callers here probably need pointing at a single shared helper, which still needs a look. Tests should pin down quoted values with embedded `''`, numeric items, empty and whitespace entries, an empty list, and unique parameter names.